The level-delete handler in the editor reaches the current difficulty through the generic SingletonStateMng<EditorSceneStateMng> wrapper, and pulls in the GameStateLibrary.StateMng namespace only for that. It should read the difficulty the way the rest of the editor code does. Deleting a level must still remove the same file and update the list.

Right now both delete branches build their target from SingletonStateMng<EditorSceneStateMng>.Instance.Difficulty. In developer mode that value goes into the Resources path under 1_MenuScene/Prefabs/level/, followed by the level's LevelXml. Otherwise it is handed to AndroidFileMng.Instance.DeleteLevelInFile together with LevelXml. The generic wrapper is the only reason this file imports GameStateLibrary.StateMng. I plan to read the difficulty from EditorSceneStateMng.Instance directly and drop that using. This relies on EditorSceneStateMng exposing its own static Instance, and I need to confirm that it does and that it returns the same object the wrapper did. If it returned a different state manager, the difficulty folder could differ and we would delete from the wrong directory. The save path reads Difficulty from an editorSceneStateMng field, so the two need to agree.

I'm doing this alongside a few small simplifications elsewhere: inlining temporaries in the block teardown, the XML declaration, the insignia table load and LoadLevel, and dropping a redundant ternary in the warp-index comparison. None of these should change behaviour. In this file the path strings, the try block and the list refresh after either branch stay as they are. A test should delete a level at a given difficulty in both modes and check that the file under the matching difficulty folder is gone.